In the pen tool's edit-points mode, the mode a shape starts in and the mode in which a click adds a point don't line up. The mode names are also out of step with the ones the fill area now uses. A shape entering point editing should start out moving its points. A click should add a point only once the user has chosen adding, as with the fill area, so stray clicks don't change the shape.

Right now, initialisation sets `elementAdorned.EditMode` to `BasicShapeEditMode.AddPoint`. The click handler, though, inserts a point only when `EditMode == BasicShapeEditMode.EditPoint`. The starting mode and the mode that adds points therefore have different names, and it is hard to see which one the user is really in. The fill area edit-point strategy starts shapes in `BasicShapeEditMode.Move` and expects the context menu to switch to adding or deleting. I want the pen tool to behave the same way: start in `Move`, and add a point on click only when `EditMode` is `BasicShapeEditMode.Add`. Other clicks still just invalidate the arrange. I still need to check that the context menu really sets `Add`, so users can reach it. The enum values this code relies on should probably be looked at for any other users too.

After a point is added, the element is reselected with `AddPointGoingOnFlag` held true, so `SelectionChanging` doesn't drop the strategy. The fill-area code now passes `SelectionModes.SELECT` for this. I'll use the same value here instead of `SelectionModes.Single`. A test should pin down three things. A freshly initialised element is in `Move`. A click in `Move` leaves the points unchanged. A click in `Add` inserts exactly one point and keeps the element as the only selection, with the strategy still active.